InsertInDbMinetra computes the next satellite product ID from the configured global ProjectCode instead of the ProjectId it is given. So when a caller inserts products for a project other than the configured one, the numbering comes from the wrong project's rows and can repeat an existing ID. The next ID should be based on the rows for the licence and the ProjectId passed in.

Right now InsertInDbMinetra runs SELECT MAX(ID) on ProductoSatelite, filtered by Licencia equal to the License argument and ProyectoID equal to PROCNASA.GLOBAL.CONFIG.ProjectCode. It then takes NULL as 1 and otherwise adds 1. The ProjectId parameter is ignored when choosing the ID, even though the row is probably written under that ProjectId further down. So if the configured code differs from the caller's project, MAX finds no rows or the wrong ones. A second insert for the same licence and project can then get 1 again instead of 2. The fix is to filter on SqlText(ProjectId), the same way License is filtered. I'll keep the MAX+1 and NULL→1 logic as it is, and update the comment so it no longer says the configured code is used.

The test should insert twice with the same ProjectId ("P7") and licence. It should expect 1 and then 2, then delete the second row so the later assertions on row 1 still hold. With no matching rows the first ID still starts at 1. The ID is also still kept separate per licence and project.